The equipment compatibility check throws when the second item is missing. An inspection can arrive without its equipment copy, and today that crashes the comparison. In that case the pair should simply count as compatible, so such inspections can be handled without failing.

Right now the compatibility method starts with isCompatible set to true. It flips it to false if ExIndustry, EquipmentDescriptionCategory or ProtectionTechnique differ between equipment and equipment2. It reads equipment2's properties unconditionally, so a null equipment2 raises a NullReferenceException. That happens when an inspection lacks its equipment copy. The comment already says only those three fields matter. A missing counterpart has nothing to disagree with, so I treat it as compatible rather than incompatible.

The smallest fix is to guard the existing condition with equipment2 != null. That keeps the default of true and leaves the three-field comparison exactly as it is. I could add an early return instead, but keeping the single if keeps the flow readable. I am not guarding the first argument; callers probably always pass it, though that is worth a look. I'll update the comment to state the new rule. A test should pin down that a null second item returns true, and that mismatched fields still return false.